The comma-decimal culture test in GameTests swaps CultureInfo.CurrentCulture and restores it with its own try/finally. Any other test that needs to run under a particular culture would have to repeat that pattern. Culture switching should be reusable across the scene tests, and the previous culture should always be put back even if the check fails.

Right now Paint_SavedBodyColourReadsTheSameUnderACommaDecimalCulture saves CultureInfo.CurrentCulture and sets it to de-DE. Inside a try it writes "1,0.5,0" to the current_color_carIndex_0 pref, plays a round in Arena1 and checks the Body material colour. A finally block restores the culture. The logic is correct, but it lives inline in one test. It is also why the test file needs System.Globalization at all. Every further culture-sensitive test would copy the same save, set, try and restore steps.

I'm moving the save/set/try/restore into a protected static helper on the SceneTest base class. It takes a culture name and an Action, and the restore still happens in a finally, so a failing assert cannot leak de-DE into later tests. The test body becomes a lambda passed to InCulture with its assertions unchanged, and GameTests no longer needs the System.Globalization import. Other culture-dependent tests that aren't visible here may still need a look to see whether they should use the helper too.